Two things go wrong around map files. A vector map download that fails, for example because the file is missing on the server, never reports that it has ended, so anything waiting on it waits forever and cannot tell failure from success. Separately, on the map file info page, "Clear cache" stops working properly once the user has left the page and come back: the "tiles deleted" message should still appear and the progress bar should stop spinning. Also confirm that opening the map for a vector map code fetches the style files first.

In the vector downloader, mWC_OpenReadCompleted writes the file only when the result is neither cancelled nor in error. It raises DownloadDone inside that same branch, after the stream is closed. On a failed or cancelled request nothing is written, which is correct because an existing file should survive. But no event fires either. A page that shows progress and waits for DownloadDone therefore never learns that the request finished, and it probably leaves its progress indicator running.

I want DownloadDone to fire after every completion, and I will add a public Error flag that says how the download went. I considered a separate failure event. I rejected it because every caller would have to subscribe to both events and keep them consistent, and a caller that forgets the second one hangs exactly as it does now. With one event and a flag, "finished" has a single meaning and the outcome can be read at that moment. The event keeps its current argument type, so existing subscribers still compile. The documentation has to say that handlers must check the flag, and the existing subscribers still need a look to make sure they no longer assume success.

The flag is set to true when the handler starts and only goes back to false after the file is fully written and the result is closed. An exception in the writing code falls into the empty catch and leaves it true. The event is raised after the try/catch, so it fires in every case. Reusing the same downloader for a second download resets the flag, so a failed run followed by a good one must end with the flag false.

The first test pins this down. It downloads a map that does not exist and expects exactly one DownloadDone and the flag true. It then downloads MTB.xml with the same instance and expects the flag false and the file present under vmaps. A second test covers the cache page. It opens PageMapFileInfo, navigates to MainPanorama, goes back, and taps "Clear cache". It then expects the last MessageBox to end with "tiles deleted" and the PerformanceProgressBar to no longer be indeterminate. The fix in the page itself is probably about handlers or state that are lost or duplicated on re-entry, and it still needs checking.

The style-file test changes its entry point. Instead of opening PageFileDownloader directly, it sets MapOptions.MapCode to "VMAP", opens MainPanorama, taps Map, and asserts that the downloader page appears. It then waits until SystemFilesNeedUpdate is false and checks that vfiles\styles\MTB.xml exists. The setup moves inside the existing try, so the saved map code and file are restored even when the new navigation assertion fails.